The maintenance plan cancel dialog's header, "'<Title>' bakım planını iptal etmek üzeresiniz", does not refresh if Title is set or changed after the dialog is bound. Callers must set Title before showing the dialog. The header should update whenever Title changes, matching the other name-driven dialog headers.

Right now PlatformMaintenancePlanCancelViewModel has Title as a plain auto-property. HeaderText is a computed property that reads Title on each access. Nothing raises PropertyChanged for either of them. The doc comment works around this by telling callers to set Title before the dialog is shown. A late assignment leaves the binding showing stale text, usually the empty-quotes version.

I'll give Title a backing field and route its setter through ViewModelBase's SetProperty. When SetProperty reports a real change, I'll also call OnPropertyChanged for nameof(HeaderText). Keeping HeaderText computed avoids a second piece of state that could fall out of sync. This is the same pattern the sibling view models are getting, for ServerName, ProductName, CategoryName and AmountDisplay. The doc comment changes to say HeaderText is re-announced when Title changes.

Edge case: assigning the same value again should raise nothing, because SetProperty returns false. A test should check two things. Setting Title after construction raises PropertyChanged for both Title and HeaderText, and HeaderText then contains the new title. Re-setting the identical value raises no events.